On machines set to a locale that uses a comma as the decimal separator, the pressure test set reads the device's replies wrongly. A reply such as "$COLLECT:12.345kPa" throws an exception or yields a wrong value instead of 12.345. The clamped limit values written back into the input boxes also show commas. The device always sends a point, so the collected and searched pressures, and the clamped limits, should parse and display the same way whatever the Windows regional settings are.

The reply handlers for the collect and search replies take the text after the first ':' and strip "kPa", ';' and '|'. They then call double.Parse with no culture, so the parse follows the current thread culture. The device protocol is fixed and always uses a point. Under a culture whose decimal separator is a comma, the point is not read as a decimal separator, so the parse either throws or misreads the value. The comment above the collect handler even describes this culture dependence. In the validation handler, minValue and maxValue are written back with a plain ToString(), so a clamped limit can appear with a comma. The user or the validator then has to read that text back.

I don't want to change the process culture or replace characters in the string. The cleaner fix is to pass CultureInfo.InvariantCulture to each double.Parse on device text and to the two ToString calls that write limits. I also reword the comment so it says a point is read as the separator. The "0.000" display formatting on lblCollectValue stays as it is. How the validator itself parses typed text still needs a look, because the clamped text should go through the same rule. CultureInfo needs System.Globalization, so I have to confirm that using directive is present.

Edge cases: stray text that is left over still throws, same as before. A comma that the device might send would not be read as a decimal separator. A test should set the thread culture to a comma-decimal locale such as de-DE and feed "$COLLECT:12.345kPa;". It should check that pressureCollect is 12.345, do the same for the search path, and check that out-of-range input is clamped to text with a point.